Fetching a reference file from the server always deletes the remote copy, even when the caller of GetReferenceFile passes false for deleting it. Callers that want to read a reference file and leave it on the server for later runs or other consumers lose it after the first download. The flag should decide: with true the file is removed after fetching, with false it is downloaded and stays on the server.

GetReferenceFile already receives bDeleteRemoteFile and looks for the file under a couple of renamed paths. In each branch it calls the private DownloadFile helper with only the local and remote paths. That helper hard-codes true as the fourth argument to _client.DownloadFile, which is the WinSCPClient's delete-after-transfer switch. So the remote file goes away during the transfer itself, whatever the caller asked for. Any later delete in GetReferenceFile that checks the flag comes too late to keep the file. The existing comment in DownloadFile notes this dependence but does nothing about it.

I could drop the client-side delete entirely and let GetReferenceFile always delete explicitly afterwards. But that changes when and how the deletion happens in the delete-true case, and it duplicates work the client already does. The smaller fix is to pass the flag through. DownloadFile gets a bDeleteRemote parameter that goes straight to _client.DownloadFile, and both call sites hand over bDeleteRemoteFile. I'll document the new parameter and trim the comment. The follow-up deletes in GetReferenceFile still need a look to confirm they also respect the flag, especially the first branch, whose comment says it deletes even after a failed download. A test should upload a second file, call GetReferenceFile with false, and then check that the content arrived locally and that the remote file still exists. The existing true case, where the file is removed, must keep passing.